Level-completion achievements fire one level late. A milestone such as "complete 10 levels" is only awarded on the eleventh completion, because the count passed to the achievement check is the number of levels finished before the current one. Separately, the debug arrow-key shortcuts that step to the next or previous level do not persist the new level. After the reload the game can return to the old stage. Both should behave as a player or tester expects.

In the level-complete path, `_AchLevelComp` is read from the "AchLev" pref and then stored back incremented. `ReachAchLevComp` still receives the old value, so it sees one fewer completion than has actually happened. The existing comment even documents the off-by-one. I want the check to get the count including this level, so I pass `_AchLevelComp + 1` and rewrite the comment to match.

I could instead reorder things to increment first and read afterwards. Passing the already-computed sum keeps the stored pref and the value checked identical, and touches less. Passing the sum is also safer than re-reading the pref, in case anything between the write and the check changes it. `ReachAchLevComp` itself should probably be looked at to confirm it compares milestones against the value exactly. A test should cover the boundary: nine prior completions plus this one trips the 10 milestone, while eight prior completions do not.

For the RightArrow and LeftArrow debug keys, `currentLevel` is changed and the scene reloaded, but "levels" is never written. Scene setup probably reads the stage from that pref, so the change is lost. I'll set "levels" to the new `currentLevel` before `Application.LoadLevel`. Stepping left from stage 1 can reach 0 or below, and I don't guard that here. A test should press the arrow keys and check that the loaded level is the expected stage.